The first frame of the recorded AVI comes out upside down. Its header gives a positive height, so players read the 32-bit rows bottom-up, yet the image is stored flipped. A recording of the remote control plugin's screen should play the right way up, so any fix needs a test that checks actual pixel content, not only header fields.

The capture buffer stores each snapshot as new Bitmap(_image), a copy made so that later Data does not change stored frames. When the frames are saved, the first frame's rows end up in the wrong vertical order, which probably has to do with how libgdiplus treats that kind of copy. A Clone of the bitmap keeps the copy semantics, and libgdiplus can flip a clone correctly at save time. So I switch the buffer to (Bitmap)_image.Clone() and update the comment to say why. The handler still runs while the buffer lock is held.

The existing test checks only header integers, such as width 800 and height 480, and those fields are correct even when the image is flipped. The test needs to read real pixel data. I find "movi" in the file, skip 12 bytes to reach the first frame's data, and address row (479 - 90) and column 300 at 4 bytes per pixel. That row holds the highlighted first menu item, which is orange at (300, 90). In a correctly stored frame the pixel has red above 200 and blue below 60. In an upside-down frame the same spot shows the last item, which is steel blue, so the assertion fails. The assertion message should print both values to make a failure easy to diagnose.